The tests for the Diagnostics window only cover a profile with no DBid or GrantID. Nothing checks what a set-up profile sees when it opens the window from the tray: its DBid and GrantID, and whether Run Diagnostics can be clicked where WPF is absent. That case should be covered too, without copying the slow, reflection-heavy steps that open the window and wait for it into a second test.

Right now the test for a profile that is not set up clears DBid and GrantID and calls DiagnosticsWindow.ShowWindow. It keeps its own BindingFlags local for non-public, static and instance members. It then polls the private static s_diagnosticsWindow up to 100 times, 100 ms apart, until the form exists, is visible and has its handle. After that it invokes run_diagnostics_Click by reflection. A new test for a set-up profile needs exactly that opening and waiting. So I am moving the loop into a shared static helper, ShownDiagnosticsWindow, next to the other LocalStateTests parts. The flags become a class-level Hidden constant, and this test uses both. A second copy of the loop would drift, and the helper keeps the "opened as from the tray, on its own thread" rule in one place.

The window lives on its own thread, so every control read in the new test has to go through window.Invoke. The test sets DBid to "DB-7" and GrantID to "GRANT-1". It should pin the exact label texts, "DBid:  [ DB-7 ]" and "GrantID:  [ GRANT-1 ]". It should also check that run_diagnostics stays disabled, since Mono has no WPF main window. Then it closes the form, so the static window does not carry into other tests. The existing test keeps its behaviour; only its setup is shared now.